Two settings on this business object, FHIRClientAddIns and PatientDemographicsPrint, come back as raw strings. Every caller has to parse the stored value to get at the items it refers to, and has to serialize it again before saving. These two properties should expose their contents as a typed list of identifiers, the same way other list-valued settings do, and should still be stored in the same underlying value.

Right now FHIRClientAddIns and PatientDemographicsPrint are plain pass-throughs. They call GetValue<string>() and SetValue(value) directly, so the stored text goes out to callers with no interpretation. Judging by how the value is used, it is probably an XML list of uids. Every consumer would then parse that text on its own, which spreads the parsing around and invites mistakes. I want both properties to return a UidList. The getter builds it with UidList.Of(this, GetValue<string>()), and the setter writes it back with UidList.XmlOf(value). The storage column and its string format stay as they are, so no data migration is needed and only the public type changes. I am choosing to keep a string-backed property wrapped in a typed accessor over adding a new column or a separate collection. That keeps the persistence layer untouched.

Because the public type changes from string to UidList, every caller that reads or assigns these properties has to be found and updated. That includes XML serialization paths, and the new XmlElement.AppendDocument helper looks intended for those. Edge cases to check: a null or empty stored string must give an empty list and must not throw. Assigning null or an empty list should round-trip sensibly. Existing stored values must parse. A test should pin down a round trip that sets a list and reads it back with the same uids, plus the behaviour for an empty or null backing value.